The stop button does not really stop an automatic send. The loop keeps going through every queued SMS, and with persistent sending on, the next retry run starts anyway. Pressing "send automatically" also misbehaves when group or contact mode is active. Stopping should halt the run, leave unsent messages queued, and start no further retries.

Right now btnSendAuto_Click calls btnStopEnvio_Click only when btnStopEnvio is disabled. That condition is inverted. The point is to leave group or contact mode the way the stop button would, and that only makes sense when the button is enabled. Separately, the backgroundWorker1 DoWork loop over matrizSMS never checks CancellationPending. A cancel request from the stop path is therefore ignored, and every row gets processed. Once the worker finishes, the completion handler re-arms timer1 whenever EnvioPersistente is "1" and validarEnvioPersistente() says retries remain. So a stopped run comes straight back.

I will check CancellationPending at the top of each iteration, set e.Cancel and break. Rows not reached yet keep their queued state and are not marked failed. In the completion handler I will add !e.Cancelled to the retry condition. That means the worker must have WorkerSupportsCancellation set, and the stop path must call CancelAsync. I still need to check both. A test should pin down that a cancel mid-loop leaves the remaining rows queued and that timer1 stays disabled afterwards.